The test host's command language cannot yet express several things the level tests need. A reference can only name a script, a field of that script, or an element of that field. There is no way to address the n-th object that carries a given script, such as spawned pieces, or a plain scene object by its name, such as a floor. Collisions can only start, never end, so levels that react when two things stop touching cannot be tested. Tests should be able to name these objects and end a contact, and the help text should list every command.

Right now Ref splits its text on '.', '[' and ']' and always starts by resolving parts[0] through Script. Script throws "no … in this scene" when no script of that name exists. So a bare name like "floor" fails, and an index straight after a script name has nowhere to go: I need "coliderfor27[6]", the seventh object carrying that script. My plan is to first collect, from Player.Objects, the objects whose components include a type named parts[0]. If the second part parses as an int, I return that element of the carriers. The comment says the order is the order the objects were made, which probably follows Player.Objects, though that still needs a look. If there is one part and nothing carries that name, I fall back to GameObject.Find and throw the same kind of message if that is null too. Doing it in Ref rather than adding new syntax keeps every existing form working. "Script.field" and "Script.field[i]" still have a non-numeric second part, so they reach Script unchanged. One edge case is a script name that is also an object name: the script wins, which seems right. An index past the end throws from ElementAt, which the command loop presumably reports.

Collide is hard-wired to send OnCollisionEnter2D to both sides' MonoBehaviours. I will give it the message name as a parameter and make it private. Callers outside the class, if any, must then go through the command instead, so I should check for them. "collide" keeps sending the enter message, and a new "leave" command sends OnCollisionExit2D with the same symmetric Collision2D payloads. The usage line in the default case must name leave as well.

The tests should pin down three things. First, "collide Level24.mainCube Level24.line[i]" followed by "leave" stops and then resumes the movement. Second, "collide coliderfor27[6] floor" resolves both an indexed carrier and a named scene object. Third, existing references like "Level25.fig[n]" still work.